The handling-method enum uses upper-case underscore member names such as SHOW_MESSAGE_BOX and MESSAGE_BOX, which clash with the C# naming used elsewhere and apparently offer two spellings for showing a message box. Every caller should use one PascalCase name instead.

In this lookup code, two catch blocks (one that returns linkedColumn, one that returns databaseRow) pass HandlingMethodEnumeration.HandlingMethod.SHOW_MESSAGE_BOX to GeneralExceptionHandling.Handle, along with true and owner. Elsewhere the message-box helper falls back to MESSAGE_BOX when GeneralHandlingSupport.OverrideHandlingMethod is null. I am moving the enum to PascalCase, and both callers will use ShowMessageBox. Once the enum changes, every reference breaks at compile time, so the build shows me any call site I miss. I could keep the old names as obsolete aliases, but that would leave two spellings around, which is what this cleanup is meant to remove.

The risky case is the merge. If MESSAGE_BOX and SHOW_MESSAGE_BOX were handled differently inside HandlingResult.Process, treating them as one value could change behaviour. That still needs a look before I commit to it. The other call sites in the project need the same edit. A test should confirm that an exception in either lookup path still shows a message box tied to the given owner, and that the fallback with no override set still shows a plain message box.